The remote client can only ask whether a mass cavity dump is running. It has no way to start one for a chosen set of cavities, and no way to get back the averages the dump collects. Operators who want per-cavity mass figures for a sensor have to work around the client. The client should let a caller start a cavity dump for selected cavities and then read the average mass of each selected cavity on a given sensor.

The Commands enum currently ends at SetOutputs, and the mass cavity dump API has only GetMassCavityDumpStatus, which returns true when SendMessage gives a non-zero reply. I need two more commands. They go after SetOutputs so that the existing ordinals stay put, because the real-time side probably numbers commands by position, and that side still needs a look to confirm it handles the new ones. The setup is a packed sequential struct of three ints: two cavity bitmasks, A for cavities 0 and up and B for cavities from 30 up, plus the machine part number that counts as the cavity. That matches the IntPtr-plus-type overload of SendMessage that AsyncCorrelationSetup already uses, so initialization follows the same pattern.

For results, the reply is a raw byte buffer of doubles, 8 bytes per cavity. I avoid a fixed struct because the cavity count varies. I allocate cavityCount doubles and decode only the cavities that appear in colCavitiesSelected. The others stay 0, since the dump fills only the selected ones. The loop also stops as soon as the buffer is too short for the next double, and it treats a null buffer as empty, so a short or failed reply never throws. The return code from SendMessage is passed through unchanged.

A test should pin down three things. Unselected indexes come back as 0. A buffer that holds fewer than cavityCount doubles is handled without error. A null reply yields an all-zero array while the return code is still passed through.